A map tutorial that is tied to a specific shop purchase, such as buying a lightning after completing level 2, currently starts as soon as its level, block or movie condition is met, without waiting for the purchase. Such tutorials should appear only after the reported shop action, so they explain the item the player actually bought.

In the method that resets CurrentTutorialId to -1 and walks TutorialsJsonFromFolder, each entry of the current TypeTutorial gets two chances. The first tier matches entries tied to a reported shop action. The second tier is the block guarded by MapShopType != TutorialMapShopType.NONE, which matches by level (NumberCompleteLevel against currentNumberCompleteLevel), block or movie. That guard ignores ShopActionType. So an entry with ShopActionType LIGHTNING and AFTER_LEVEL_COMPLETE at level 2 fires on the second tier alone, before any purchase. The comment at the top even says "whatever its ShopActionType".

The fix I want is the narrowest one: restrict the second tier to entries whose ShopActionType is ItemType.NONE, and update the comment to match. Reordering the tiers, or adding a separate flag, would not stop the fallback from catching shop-bound entries. Entries without a shop action behave as before. I still need to check that the first tier handles the shop-bound entry once the purchase is reported.

A test should load a profile past level 2 and check two things. First, no tooltip appears on the map. Second, after buying a lightning and closing the bag, the tooltip does show.